The UI scripts are full of casts that add nothing, such as wrapping the town castle model's `UIScale` in float casts three times when building its scale vector. The code should read plainly, with no change in behaviour, so it is easier to follow and maintain.

In `TownCastleInfoUI`, after the castle model is instantiated under `_townObjectModelDummy`, its `localScale` is set to a `Vector3` whose three components are each `(float)(_info.tableData.UIScale)`. `UIScale` is probably already a float, or at least a type that converts to float implicitly, so the casts are pure noise. I can pass it straight to the constructor and keep the same uniform scale on all three axes. If the field were a double, dropping the cast would fail to compile rather than change behaviour silently, so the compiler will catch that case.

The same cleanup runs through other scripts. The one thing I have to watch there is division. In expressions like `save_point / (float)MaxKeep`, one operand must stay cast so the result is float division and not integer division. Here no arithmetic is involved, so nothing can shift. A check only needs to confirm that the castle model still appears at the same size in the info panel.